The DisplayDeviceViewInfo constructor names its last parameter monitorDeviceIds, but callers pass a sequence of IScreen monitor objects, not identifiers. The misleading name confuses anyone reading or calling it. The parameter name should describe what is actually passed in, and behaviour should stay unchanged.

The constructor takes an IEnumerable<IScreen> called monitorDeviceIds and copies it into a new List<IScreen> for the Monitors property. A null sequence throws there. The values are screens, so the name suggests strings that were never there. Renaming it to monitors matches the Monitors property it fills. The copy-and-throw behaviour and the comment describing it stay as they are. This is a pure rename: positional callers such as the one yielding DisplayDeviceViewInfo from _allSystemDisplayDevices are unaffected. Any caller using the named argument monitorDeviceIds would break, so I still need to search the project for that.

While I'm tidying names, the caller's cryptic loop variables ddp and dd become displayDevice. I'm also correcting two comments. MonitorInstanceId's returns doc wrongly says it identifies the eye tracker. The virtual-bounds comment wrongly claims new Rect() is empty, when it is a zero-size rect at the origin, so the union always takes in the origin. No behaviour changes, so the existing tests should simply keep passing.